The network test helpers cannot support the new conversation and push tests. Sign-up addresses come from a bare GUID, so they can start with a digit, which the app's address check rejects when the address goes through the UI. Sent messages always expire in one day. Sending texts leaves the caller without the signed-in session. We need helpers that produce app-valid addresses, allow short-lived messages, and give back the session, so those screens can be tested.

Today SignUp builds the address from Guid.NewGuid().ToString("N") plus a domain. A GUID in "N" format can start with a digit. The app's address check wants a leading letter, so any test that types or shows such an address in the app can fail at random. Putting a fixed letter "u" in front fixes this and keeps the address unique. I'll note the reason in a doc comment so nobody strips the prefix later.

Send is private and hard-codes an expiry of DateTime.Now.AddDays(1). The messages tests need a text that expires within seconds, so pull-to-refresh can be seen dropping it. I'll make Send internal and add an optional seconds parameter with a default of 86400, the same as one day. Existing callers then behave as before, and Expire uses AddSeconds(seconds). SendTexts signs in and uploads each text but throws the session away. Returning it lets a caller send extra messages with their own password or expiry in the same session, and it also lets SendTexts be called with no texts just to sign in. Since it returned void, current callers that ignore the result need no change.

Tests should pin down three things. A short expiry makes the message vanish on refresh. Addresses from SignUp work in the compose screen. The returned session can be used for uploads. The default expiry should stay one day so the date-grouping rows in the list still match.